In the parser's expression-building code, one local variable is named `indexOfLogicOperator`. It holds the index of the first logical operator, and then it is reused for the first comparison operator and the first arithmetic operator. The name suggests it only ever holds logical operators, which misleads anyone reading the comparison and arithmetic branches. Rename it so it describes all three uses. Parsing behaviour must not change.

The method works through operator precedence in a fixed order. It calls FindIndexOfFirstOperator with OperatorType.LogicalOperator, then ComparisonOperator, then ArithmeticOperator, starting each search at 0. It stores every result in the same local, and each check tests for -1. When it gets a match it hands off to BuildLogicalExpression, BuildComparisonExpression or BuildArithmeticExpression. The name `indexOfLogicOperator` fits only the first search. In the comparison branch it reads as if a logical operator index is being passed to BuildComparisonExpression. That is the confusion to remove.

I am keeping the single reused variable and giving it a neutral name, `indexOfOperator`. I am not splitting it into three separately named locals. Splitting adds declarations and gives no clarity beyond what the OperatorType argument on each call already provides. This is a pure rename of a method-local variable, so nothing outside the method needs to change. The arithmetic branch still does not pass the index to BuildArithmeticExpression; that stays as it is. Because behaviour is identical, existing parser tests covering logical, comparison and arithmetic expressions should pass unchanged, and no new test is needed.